When the installer upgrades over an existing install, custom inks from the backup database come across by name only. Their items (ink codes, descriptions, prices and weights) are lost or end up attached to the wrong ink, so a user who opens a carried-over custom ink sees an empty or wrong formula. The fresh database also ships with a sample custom ink, "CUSTOM 1", that clutters the custom pallet list. After an upgrade, every custom ink should keep its own items, and a new database should start with no custom inks.

The upgrade test today only checks that changed prices merge and that a 'MY BLEND' row exists in CustomInkItem. Nothing checks the CustomItem rows that hang off an ink through the oddly spaced [Custom_Ink _Id] column, so the merge probably copies ink names and leaves their items behind. Copying the items as they are would not be enough either. The new database gives each merged ink its own Custom_Ink_ID. While the shipped database still holds "CUSTOM 1" at id 1, a backup ink with id 1 arrives under a different id, and any items copied with their old id would point at "CUSTOM 1" instead. The merge has to map each backup ink id to the id the ink receives in the new database and write the items under that id.

I also want to drop the "CUSTOM 1" seed from the shipped database. It is sample data that users see in the custom pallet, and it is what causes the id clash here. Other tests rely on it, so they need to insert "CUSTOM 1" themselves where they use it. The custom pallet list then shows only the user's inks, and the first inserted ink gets id 1 instead of 2. The CheckInkNumber and splgetcustominkId expectations change to match.

The test should not compare raw ids, because the exact id the merge assigns is not the point. It should copy the upgraded database to Database.Current, look up 'MY BLEND's id there, and read the items through ProductAccess.CustomInkid with "Gallon(Lbs)", the same path the program uses. It should expect a single row with Ink Number 'R-300' and Weight 5.0. That proves the item survived and is attached to the right ink.